The search and label-handling code has picked up redundant clutter. It calls ToString on values that are already strings, and it allocates objects only to overwrite them immediately. I want these spots tidied so the code reads cleanly and is easier to maintain. Search results, label listings and the query building must behave exactly as before.

In the fixed-label loop, ID comes back from funcGetStringValue as a string, yet the code builds the column name with "L" + ID.ToString() in both the funcReadLikeString call and the per-row funcGetStringValue lookup. ToString on a string returns the same value, so it is pure noise. The same pattern probably appears in the main window's label code, and that should be cleaned together. In ButtonSearch_Click, lst1 is first set to a new empty List<string> and then immediately replaced by the result of funcSearch. The first allocation is never used, so I declare lst1 directly from funcSearch.

The one behavioural edge is ID being null. With ToString it would throw. Without it, "L" + null concatenates to just "L". I'll check that funcGetStringValue returns a non-null string here. It is used right after as a column name, so probably it always does. A test should confirm that a search on a fixed label still returns the same distinct values and that ButtonSearch_Click still yields the same list.